After a refresh from Parse, the app writes every table to the on-disk cache, but most in-memory model lists (ads, categories, components, literature, materials, product categories, protocols, products, images, icons) stay stale or empty until the app restarts. The image downloaders also read the wrong or not-yet-filled lists: category images walk product categories, and the instrument and literature thumbnail downloads can start before their fetch finishes. The stored "last updated" time also drifts from the one held in memory. Fresh data should be visible in memory right after each fetch, and downloads should use current lists.

Today each Fetch*Async method in this data access class turns the Parse records into typed items, sometimes sorts them, and passes them to writeJsonToCache. Only FetchInstrumentsAsync goes on to put its list into ParseModel; a comment even warns that DownloadAllInstrumentThumbsAsync sees nothing until that fetch has succeeded once. Ads, Categories, Components, Literature, Materials, ProductCategories, Protocols, Products, ProductImages, PredictiveImages and ProtocolIcons are only written to disk. Anything that reads ParseModel in the same session sees whatever was loaded earlier, or nothing.

The fix I want is to assign the same list I just cached to its ParseModel property, right after the write, in every fetch. Where the code writes sorted.ToList() inline, I'll capture the list in a local first so the cache and memory hold one ordered instance instead of two separate lists. I could reload from the cache file after writing, but that means a second deserialisation for data I already have, and it could diverge if the write fails quietly. I could also make each downloader call its own fetch, but that would repeat network calls the task manager already starts. Assigning in place is the smallest step that keeps disk and memory in line.

The timestamp has the same flaw. UpdateTimestamp builds an FC_LastUpdated, writes it to disk and stops, so localLastUpdated keeps its old value for the life of the instance, as the comment in LastUpdatedAsync says. Later checks in the same session compare against a stale time. Setting localLastUpdated to o.Time inside UpdateTimestamp fixes every caller at once, and I can drop that comment.

DownloadAllCategoryImagesAsync reads ParseModel.ProductCategories into an IList<FC_Category>, which is the wrong list; it should walk ParseModel.Categories. The thumbnail downloaders have an ordering problem: DownloadAllInstrumentThumbsAsync and DownloadAllLiteratureThumbsAsync read their lists at once, even if the matching fetch is still running. The task manager probably keeps the pending fetch tasks, so I'll await TaskManager.FetchInstrumentsAsync and TaskManager.FetchLiteratureAsync first when they are non-null. When the task is null, nothing was started, and the method goes on with whatever ParseModel holds. If the awaited fetch faults, the exception reaches the downloader, which seems better than silently walking an empty list. When records come back null, the fetch leaves ParseModel alone, so earlier data survives a failed refresh.

Other pieces need to line up, and some of it lives elsewhere. The downloaders rely on per-device properties such as ThumbnailFile on the instrument and literature types and an icon property on protocol icons, chosen by ParseModel.isPhone and density. ParseHelper.ToObject has to fill the FC_LastUpdated record. In ParseModel's reset path, Protocols should be replaced through its setter and not cleared in place, so SortedProtocols doesn't keep serving old groups once fetches start assigning new lists. I'll also check that every ParseModel property I assign has a setter with a matching IList type, and that the category downloader still uses the right image property on FC_Category.

Tests should pin down that after each fetch with non-null records, the ParseModel property holds exactly the cached items, in the sorted order where the fetch sorts: Index for ads, Id for categories, CommonName for product categories. They should check that a null result leaves the old list in place, and that localLastUpdated equals the record's UpdatedAt after UpdateTimestamp. The category image download should iterate Categories. The thumbnail downloads should not read their list until a pending fetch task has completed.